In the workflow model code that builds the list of execution methods, several local variables have names that say nothing about what they hold. Examples are model3, annnotswf and modelc, and the annnotswf spelling is also awkward. Anyone reading how invocation-target methods and component data-access or response methods are assembled has to keep decoding these names. Please give these locals names that describe their purpose, so the method-building logic reads plainly. Behaviour must not change. The same methods must be produced, with the same names, return types, parameters and order.

The code I'm touching builds ExecutionMethod objects in two places. In the first, for each model entry that IsInvocationTarget, it creates an ExecutionMethod, sets its ModelId, and hands it to BrivoronProject.SetupMethod along with the component model's output and input data. If the component has no outputs, it sets the return type to string, then adds the method to the list. A test method follows. In the second place, it loops over MethodInfo objects and reads WorkflowDataAccessMethodAttribute. If that attribute is absent, it reads WorkflowResponseMethodAttribute instead. For each match it builds the parameter list and an ExecutionMethod with name, return type and parameters, and adds it to methodscs.

The problem is readability alone. The variable for the invocation method is called model3, which suggests a component model and not a method. The attribute array is annnotswf, a misspelled abbreviation. The component-level method is modelc. None of these names tells a reader what the object is. Other files in the project are getting the same cleanup, with error6 becoming error, twig becoming link and zime becoming copy, so this fits that effort.

I'll rename model3 to invocationMethod, because it is the method for the invocation target. I'll rename annnotswf to attributes, since it holds the result of GetCustomAttributes. In both the data-access and response branches, modelc becomes componentMethod. I'm leaving test2, methodw, parmsc, pinfo and methodscs alone. They are less misleading, and renaming more widens the change for little gain. The typo in ExecutionParamter and ParamterType also stays, because those are type and member names used elsewhere, and renaming them would reach well beyond this file.

Scoping needs care here. The attributes array is declared once in the foreach body and then reassigned in the else branch. Renaming it has to keep that single declaration plus reassignment, and must not introduce a second declaration that would shadow the first. The componentMethod declarations sit in two sibling blocks, the if body and the nested if inside the else. Using the same name in both is legal in C# because neither scope encloses the other. I also need to check that nothing in the enclosing method already declares invocationMethod, attributes or componentMethod, since that would be a compile error. A quick search of the method body settles it.

Nothing outside these locals should change. The order of property assignments stays as it is. The string return type still applies only when OutputData.Count is 0. Methods are added to methods and methodscs in the same sequence. Because these are locals, no callers or serialized forms depend on the names.

Tests should pin down that the behaviour is unchanged. For an invocation target with no outputs, the produced method should have return type string and the right ModelId. For a component type carrying both data-access and response attributes, the resulting method list should keep the same names, return types, parameter counts and order as before. Compiling cleanly already confirms the scoping is sound.